Per-language fonts are tested only by hand-building a label with a FontSetter and a made-up "Korean" font. That shows the component works alone, but not that the game's real UI shows the language's font after a player switches language. The font check should follow the real options flow, and the hand-built test should go.

Today's font test in LocalizeTests loads the font data and checks that the English subtitle font is Arial. It then builds an inactive GameObject with a Text and a FontSetter whose font is a new Font named "Korean". It checks that the setter leaves the text alone in English, then sets language to "kr" and checks that an instantiated copy takes the "Korean" font. All of this is staged: the font is not one from the data, and nothing confirms that a real screen picks it up. DayWindowTests already opens the options, picks 한국어 from LanguageDropdown and checks the label text. So I'll add one assertion there: the label's Text font is named "Arial", its language's title font as the font data sets it.

I'll then drop the staged test, the UnityEngine and UnityEngine.UI usings it alone needed, and the fonts clause in the summary. The summary will point to DayWindowTests for the font part. The text-by-id test, with its fallback to the English files, stays as it is.